The messages this mail-sending code returns after a send attempt show broken replacement characters where the Polish letters should be, in both the failure text and the success text. Users see garbage instead of readable Polish, so the messages must display correctly. While in there, the sender settings at the top of the method should be easier to read, with the values unchanged.

Right now the method declares four locals (alternEmail, alternEmailUzytNazwa, alternEmailHaslo, alternSMTP) and then copies each one into MailOd, MailOdUserName, MailOdPass and MailOdSmtp. The extra layer adds nothing, so I'll assign the same literal values straight to the MailOd* variables and drop the altern* ones. The rest of the method reads only the MailOd* names, so nothing downstream should change. The returned strings contain replacement characters in place of the Polish diacritics. Probably the file was once saved in a legacy code page and later read as UTF-8, so the original bytes are lost. The fix is to retype the texts properly: "Błąd podczas wysyłania e-mail!" in the mailError branch and in both catch blocks, and "Wysłano email do " and "Treść wiadomości: " in the success branch.

I could write the letters as \u escapes so the source encoding no longer matters. But plain characters are much easier to read and maintain, so I'll keep them and make sure the file is saved as UTF-8 so the compiler reads it correctly. Other garbled literals or comments elsewhere in the file still need a look. A test should check that a failed send returns text starting with the corrected error header and that a successful one starts with "Wysłano email do " followed by MailTo and, further on, the message body.